When a report is downloaded to a path that already holds a larger file, the result keeps stale trailing bytes from the old file. If a chunk fails partway through, a half-written report is left behind. The saved report should contain exactly the downloaded data, or no file at all.

Right now the report is written through File.OpenWrite on _reportFilePath. That call opens an existing file without truncating it, as the existing comment already admits. So if a previous, longer report sits at that path, the chunks overwrite only its start and the old tail stays, which corrupts the output. Switching to File.Create fixes this because it truncates an existing file to zero length. I prefer it over keeping OpenWrite and calling SetLength at the end, since it needs no extra bookkeeping. I'll also replace the comment so it no longer describes the old behaviour.

The second problem is the early return when chunkData is null. The method sets _IsEnded and leaves, and the partly filled file stays on disk looking like a real report. Since we now always start from an empty file, I can close the stream and delete _reportFilePath before returning. The stream has to be closed first, or the delete probably fails while the handle is still open. The using block disposing it again afterward should be harmless. Tests should check that writing over a longer existing file leaves exactly the sum of the chunk lengths, and that a null chunk partway through leaves no file behind.